Two bugs to fix. First, leaving a building takes its time penalty, but if that penalty crosses into night, the night music and the "Night falls." message never happen. The player only finds out later. Second, after loading a saved game, the game keeps whatever difficulty was active before. Difficulty-dependent behaviour, such as the shop's Medium-only reveal, then works wrongly. Both need to reflect the true game state.

In the exit-building branch, `mpGame.GameTime -= timeLost * 2` writes the clock directly. That skips whatever `ReduceTime` does when time moves, which probably includes switching music bands and starting the day/night transition and its tutorial. I'll call `mpGame.ReduceTime(timeLost * 2)` instead. I'll place the call after `GameState` is set to `GS_ExitBuilding`, not where the old subtraction was. That way any tutorial or overlay `ReduceTime` triggers sees the exit state. For the same reason, the day/night tutorial in `CGame` needs to return to `GS_ExitBuilding` as well as to `GS_EndCard`; otherwise it would send the player to a new card.

For loading, `mpSaveStats.meDifficulty` is read from prefs, but the static `CGameManager.meGameDifficulty` is never updated. I'll assign it right there. Because it's a static, the test session must reset it to `GD_Easy` on boot, just as it clears `mpGame`.

Tests should cover two things. The first starts a Medium game, saves it, restarts, reloads and checks the difficulty. The second sets the time to 61 before leaving and asserts that `Music_Game_03` plays and that "Night falls." appears.